In the value-format validation rule for ContactAddressNet, the local variable is named `abn`, which is unclear and looks like a leftover from some other class. Rename it so the rule reads plainly. Behaviour must not change; this only matters for readability and maintenance.

ValidateValueFormat casts the rule target to ContactAddressNet into a local called `abn`. It returns a passing RuleResult when `_suppressValidation` is set. Otherwise it branches on IDContactAddressNetType. Email runs a RegExMatch with the SimpleEmail pattern, failing on null. Url and Facebook each run UriWellFormed. The name `abn` says nothing about the object, so anyone reading the rule has to look back at the cast to know what it holds. I'll rename it to `addressNet`, which matches the type and stays short. A longer name like `contactAddressNet` would mostly repeat the class name.

This is a pure rename inside one method. The cast, the suppression check, the branch conditions and the rule calls stay exactly as they are. I'll check the rest of the method for any other uses of `abn` so the compiler doesn't catch a stray one. No new test is needed. The existing validation tests for email, URL and Facebook values, if there are any, should still pass unchanged.